After winning a level whose next level has no node on the map, tapping Next starts a walk that has nowhere to go. The map can stay blocked: the input blocker may remain up and the Back button may stay locked. The map should always be handed back once a walk has no destination.

In MapControlUI's move-to-new-level coroutine, the code looks up the current and the new level's transforms. When the new one isn't found, it only logs "something has gone wrong, no current and/or new level found on map". The early finish, DoneMovingToNewLevel, runs only when the two transforms are equal. When newLevelTransform is null, the coroutine carries on into the walking code, which assumes a level or gate sits under an area under the map. It probably fails there, so the finish that lifts the input blocker and re-enables Back never runs. I'll extend that condition to cover a null target as well. I'll also add a yield break, so that neither case goes on to walk after DoneMovingToNewLevel has run. Being absent is better than guessing a target.

For the test, I'll take level 0 and set level 1's m_levelNum to -1 so that it has no node. Then I win, tap EOGNextButton and let frames pass. The test should assert that InputBlocker is not shown and that JALVANEX_UIDeviceBackButton.sIsBackButtonEnabled is true.